When a scene such as "GameOverMenu" loads, the main menu music plays instead of the game over theme. Scenes whose names contain both "over" and "menu" should get the game over music. The other scene names should keep the music they get now.

The scene-load handler lowercases the scene name and picks the music state by substring. The checks run in a fixed order and the first match wins. Today "menu" is tested before "over", so "gameovermenu" matches "menu" first and selects MusicState.MainMenu. The GameOverMenu branch is never reached for that name. Only names like "GameOver", which lack "menu", get the game over theme. The "leader" check already sits before "menu" for the same reason.

The smallest fix is to move the "over" test above the "menu" test and leave everything else alone. That is simpler than adding exact-name matching, and it keeps the comment's "order matters" rule. One edge case: any menu scene whose name happens to contain "over" would now get the game over music, so the real scene names probably need a look. The comment should also say that "over" beats "menu". A test should check that "GameOverMenu" gives GameOverMenu, while "GameOver", "MainMenu", "LeaderboardMenu", "Credits" and "Park" keep their states.